When a download finishes while the verification-analysis window is open, the window reloads and saves cure.jpg for the PDF export. If that window is covered by another, the saved chart comes out broken or empty. The saved chart should always show the full curve at a usable size.

Right now the code zooms the pane out fully and then calls zg.GetImage(). That call renders at the control's current on-screen size. When the analysis window sits behind another window, for example while FrmMain runs device detection and download, that size is not usable. So cure.jpg, which the PDF export later embeds, ends up wrong. The report already draws its chart at a fixed size. I'll do the same here with zg.GraphPane.GetImage(1000, 450, 96), so the image no longer depends on the window's state. I keep the ZoomOutAll call before it so the whole range still shows.

Nothing else in this method needs to change: the old file is still deleted and then saved. A test should open the analysis window from FrmMain and run detection with a new file while it is open. It should check that no message box appears, the grid gains one row, and cure.jpg is written again.